When a phase-noise measurement's integration band extends past its measurement band (integrated up to 200 kHz while only 1 kHz–100 kHz is measured), there is no acquisition plan, and the source should simply stay tuned at the carrier. That behaviour needs to be pinned down so it stays right across repeated acquisitions, not just the first.

The existing tests in this class check results such as TotalJitter against the expected value within a tolerance. None of them covers the case where IntegrationFrequencyStop exceeds MeasurementFrequencyStop. Because that configuration yields no plan, the chain should fall back to default tuning, with the source's CenterFrequency at the carrier. My concern is that some state from the missing plan, or from a first acquisition, could carry into later ones and retune the source. A single-run check would not catch that.

So I'm adding a test only, with no production change. It readies a PhaseNoiseMeasurement on the rig, makes it primary, and notifies the chain timing through PrimaryMeasurementChanged. It then sets a measurement band of 1 kHz–100 kHz and an integration band of 1 kHz–200 kHz, and runs two acquisitions of a noisy carrier at -100. At the end it asserts that rig.Source.Settings.CenterFrequency equals Carrier. If that fails, the tuning logic for the no-plan case will need a look.